The noise-generation routine in the lab2 neural network code is hard to read. Its locals have cryptic names such as cp, cnColor and tmp, which hide what each one means: whether the image is copied or inverted, how many pixels get flipped, and a loop counter. The training method also declares a local that is never used. Please make the code self-explanatory so it is easier to review and maintain. The behaviour must not change: the same noise semantics, the same percentage validation, and the same outputs.

The noise method validates percentageOfNoise and then decides between two strategies. Below 50 it clones the image and negates a random set of image.Length * percentageOfNoise / 100 pixels. Otherwise it inverts the whole image and restores image.Length * (100 - percentageOfNoise) / 100 original pixels. Distinct positions are chosen by rejection sampling into position_array, with a running counter. The logic is fine. The trouble is that cp, cnColor and tmp say nothing, so a reader has to reverse-engineer their meaning. I'll rename them to copyImage, noisePixelsCount and count. In TeachNeuralNetwork, iSize is assigned from images.Count and then, as far as I can tell, never read, so I'll drop it.

This is purely a rename. I don't want to restructure anything here, for example by replacing the Take(count).Contains check with a HashSet or by merging the two branches. Doing so would mix behavioural risk into a readability change. Integer division, the strict < 50 boundary and the Random usage all stay identical. The renames are local, so no callers are affected. I still need to confirm that iSize really has no later use in TeachNeuralNetwork before removing it, otherwise the build breaks. position_array keeps its name for now, although its snake_case is inconsistent with the rest.

Since the output is random, a test should check invariants rather than exact arrays. The output length must equal the input length. The number of pixels that differ from the input must be noisePixelsCount when the percentage is below 50, and image.Length minus that count otherwise. A percentage of 0 must return an unchanged copy. Out-of-range values must still throw "Bad percentage of noise!". Running such a test before and after the renames confirms that nothing moved.